The gradient resolution code that follows xlink:href chains still reads the link and id values through accessors with unclear names. The XML attribute layer now exposes these values under readable names, the link target as Href and the element id as Id. This file has to build against that renamed layer. It also needs to keep resolving the RGB colour type by its short name. Gradient inheritance must behave exactly as before. Templates should resolve through chains of referenced gradients, the first gradient that sets a value should win, and cycles should still stop the walk.

This file resolves gradient templates. When a gradient's XLink href value is non-empty, it builds a `specified` list of the values the gradient sets itself and a `visited` list. It then walks the reference chain. At each step it strips "#" from the href and scans the elements for a `GradientElement` whose `Identity` id equals that reference. It copies over only the values not yet in `specified`, so the first gradient in the chain that sets a value wins. The same walk appears twice. In the first method, the one working from `GetSpreadAttribute`, the next reference is read right after the gradient is added to `visited`. In the method that maps spread to `GradientFill.GradientKind`, the next reference is read only after the current gradient's values are merged, as its comment says.

Every one of those reads goes through `XLink.n2E16` and `Identity.n0025`. It is unclear what those names mean. The XML layer is being reworked to use descriptive names elsewhere: `DirectionState.Origin`/`Baseline`, `StringAttribute` replacing `AttributeNameAttribute`, `CDataContent`, and `IAttributeCollection` on `IXmlElement`. Alongside that, these two accessors become `Href` and `Id`. Until the references here are updated, this file will not compile against the renamed members. So I am replacing each occurrence, the href check, the initial reference, the id comparison and the chain advance, in both methods. I am not touching the surrounding logic.

I am also adding a `using RgbColor = Dalronia.Drawing.Colors.RgbColor` alias at the top of the namespace. Other files in this rework take the same approach, adding aliases such as `XmlParseException`, `NumberAttribute` and `BoolAttribute`. An alias keeps the short type name working without rewriting every use site, and it keeps this change mechanical. Sprinkling fully qualified names through the stop and colour handling would be noisier and harder to review. I should still confirm that nothing else in the file already brings a different `RgbColor` into scope. If something does, the alias will decide which one wins.

The edge cases are carried over unchanged, and I want to keep them that way. An empty href skips the chain walk entirely. A reference to a gradient already in `visited` ends the loop, which guards against self-references and cycles. A reference that matches no gradient leaves `referenced` null and falls into the else branch. The order difference between the two methods, advancing before or after merging, is deliberate as written, and a rename must not disturb it. I also still need to look for any other callers of the old accessor names in files I have not touched yet.

Tests should pin down behaviour rather than names. One case should be a gradient with no href, which should produce its own values. Another should be a two-level chain where the child sets units and the parent supplies stops and spread, so the child's units survive and the parent fills the gaps. A third should be a chain where the parent also sets units, to confirm that the first setter wins. I also want a cyclic chain that terminates, and an href to a missing id. All of these should run for both gradient paths, the one reading `GetSpreadAttribute` and the one building `GradientFill`.